The page-layout code in the PDF generator carries redundant casts and throwaway temporaries. The text-width calculation casts the page margins to Unit even though they probably already are Unit. We want this noise gone without any change to the generated documents, so the layout code reads plainly.

Right now TEXT_WIDTH is computed as the page WIDTH, obtained from PageSetup.GetPageSize for the section's PageFormat, minus LeftMargin and minus RightMargin. Each margin gets an explicit (Unit) cast first. PageSetup's margin properties are probably typed as Unit already, so the casts are likely no-ops and only clutter a line that every table's column sizing depends on. The same cleanup runs across the other PDF builders in this namespace: inlining a single-use middle-name variable and the user.UserName local, returning the modulo comparison directly, and dropping the "as Image" on the barcode Encode calls.

I plan to remove the casts and keep the arithmetic exactly as it is. If the margins really are Unit, the subtraction stays Unit − Unit, and the result matches. I will confirm the property types before relying on that. The only risk is a subtle conversion or operator overload that behaves differently without the cast. A test should check that TEXT_WIDTH for the A4 setup is unchanged, which the comment gives as 17.5cm, and that generated table widths still match.